The code that writes voltage-fluctuation test settings to file still picks the standard through enum values from the external Mainframe and Kha3 namespaces. That ties this project to those assemblies only for a handful of identifiers, even though the rest of the project now uses its own standard names. We want the voltage-fluctuation settings keyed on the project's own standard enum so the file builds without those references. We also need shared helpers that read an integer out of setting text such as "230V" and format measured values with the scale and decimals that match a result file's version.

Right now the settings writer switches on reStand and compares it with (int)Def.VfReStand.IEC61000_3_3_ED2, IEC61000_3_3_ED3X and IEC61000_3_11. It does this twice: once for nominal voltage, frequency and the measurement times, and once for the flicker and d margins. Def comes in through the using directives for Mainframe and Kha3. Those two usings appear to exist only for that enum, and the other files in the project are already moving to local names such as haStd and ImpVal. So the cleanest fix is to switch these cases to the project's vfStd enum and drop both usings. I should still build once without them to be sure nothing else in the file relied on them.

The mapping has to keep the current behaviour. ED2 is the automatic IEC 61000-3-3 mode, with fixed d values of 60 s and 24 counts and a user-chosen flicker margin, so it becomes vfStd.IEC33Auto. ED3X is the manual mode, which reads the d time and count from the combos and forces the flicker margin to 100, so it becomes IEC33Manu. IEC 61000-3-11 becomes IEC311Ed10. reStand is an int, so every branch works only if the vfStd values are the same integers the caller stores. The vfStd definition and the code that fills reStand still need a look before I trust this. Otherwise a wrong number would silently drop into no case and write no settings. I'd rather do this rename than keep a thin alias for Def.VfReStand, because an alias would keep the old names alive and the whole point is one vocabulary across the project.

The report and analyzer code needs two small pure helpers here. The first turns combo or label text into an int. It splits on '.', ',', 'V' and 'A', parses the first piece, and returns 0 on any failure. That way "230V" gives 230, "1.5" gives 1, and null or empty text gives 0 without throwing. Text that starts with a separator, such as "V230", leaves an empty first piece and also gives 0. Callers need to know that 0 is ambiguous.

The second formats a value by file version. When wVer is greater than 0x0101, the value is multiplied by amp[iPoint + 2] and formatted with format10[iPoint + 2]. Both tables have eleven entries, so iPoint can run from -2 to 8. At 0x0101 and below, the raw value goes through format101[iPoint101], which has seven entries: plain "{0}", then one to six decimals. The boundary matters: exactly 0x0101 takes the old path. Any index out of range lands in the catch block and falls back to four decimals with a minimum width of 2, instead of throwing while a report is being built. String.Format uses the current culture, so the decimal separator follows the machine. That probably matches how the rest of the report prints numbers, but it is worth keeping in mind.

I'm keeping the existing parse-to-double helper above these as it is, and adding the new ones beside it. The catch-all style is the same as that neighbour, so behaviour stays consistent for callers.

Tests should pin several things. The three standards must still write the same nominal voltage, frequency, d time, d count and margin lines as before. For the integer helper, check "230V", "16A", "1,5", "", null and "V230". For the formatter, check wVer at 0x0101 and 0x0102, iPoint at -2 and 8, an out-of-range iPoint or iPoint101 hitting the fallback, and scaling such as iPoint 4 multiplying by 1 with four decimals.